The event-sink helper's Init method, in the DataFormWizard6 namespace, stores the connection-point interface ID in a local named CTL_E_GUID. The name reads like a constant and does not say what the GUID is for. Sibling helpers in other wizard namespaces use their own, different names for the same thing. I want a clear, consistent local name so these helpers read alike. Behaviour must not change.

Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the out result in m_ConnectionPoint and then resets m_aEventSinkHelpers to a new ArrayList. The local CTL_E_GUID is upper-case like a constant, but it is a mutable local, and the name hides its role. That role is the event interface ID being looked up. I am renaming it to eventInterfaceId, which describes the purpose. The same name goes into the NorvoVel helper (now tempGuid) and the AppWizard6 helper (now g, with pCP also becoming tempConnectionPoint), so all three agree.

A static readonly field would avoid rebuilding the Guid on every call. But FindConnectionPoint takes the Guid by ref, and keeping the pattern as it is makes the rename purely textual. The byte values, the call, the assignments and the comments stay the same. The COMException raised when no connection point exists is also unaffected. A build is the only real check, and existing event-hookup tests should still pass.